The record classes set their record type and body length through base methods named `method_2` and `method_0`, and write through `method_N` calls on the writer. These names say nothing, so every record constructor is hard to read and review. Give these operations descriptive names throughout, with no change in output bytes.

In `PivotSourceRecord` the constructor calls `method_2(198)` to set the record type. It calls `method_0` with 21 plus the name's stored size, one byte per char when compressed and two when not, and then sizes `byte_0` from `Length`. Most other records follow the same pattern. It also shows up on the writer side, where `method_7`, `method_8`, `method_4` and `method_10` write values or return the stream position. The names are not the problem in behaviour, only in readability. A reader has to remember that `method_0` means "set length" and `method_1` means "get code".

I'll rename the base-class members to `SetCode`, `SetLength` and `GetCode`, and the writer methods to `WriteInt16`, `WriteLowWord`, `WriteUInt16`, `WriteUInt32`, `WriteInt32` and `GetPosition`. Wrapping the old names in aliases would leave two vocabularies in place, so I'll do a straight rename. Every caller across the record files has to move in the same step, or the build breaks. Logic and arithmetic stay untouched, including the existing short casts. A test should check that serialized bytes for these records are identical before and after.